The graphics and view layer carries public helpers that nothing relies on. On the scaled canvas these are the rectangle conversions between drawing units and the parent's pixels. They widen the API that has to be maintained and tested. The public surface should shrink to what callers actually use.

The scaled canvas wraps a ParentCanvas and scales by ppu. AdjustRectangleToView multiplies a rectangle's x, y, width and height by ppu. AdjustRectangleToDrawing divides them. Both are public, and I expect nothing calls them, because the overridden drawing calls such as SetShadow do their own scaling. I am pruning them along with other unneeded surface: Contains and Intersection on EWRectangle, and SelectionBounds, ToggleSelection, ZoomToFit and UndoOrRedo on the drawing view interface. I remove them outright rather than mark them obsolete, since keeping dead API only invites new callers.

Before deleting, I need to search the project for any callers of the two conversion methods. If one turns up, I will scale inline with ppu at that call site instead of keeping the helper. Tests that used the removed pieces must switch to the remaining API. The pack test checks overlap with its own edge comparisons, and the selection test uses AddSelection and RemoveSelection. The zoom-to-fit test goes away. What has to hold is that the remaining geometry and selection tests still pass, especially Union, Grow and BottomRight.